The test that builds an order segment for every business transaction code with a syntax definition treats DKBKU like any other transaction. It fills in an order ID and a SEPA XML payload. In real use, DKBKU is sent from the admin path and its caller supplies neither, just as the real caller of HKOAN sets no order ID. Because the test feeds DKBKU data it never gets in practice, it can pass while the real send breaks. The test should give DKBKU the same sparse input its actual caller provides, so any missing-element problems show up.

The loop runs over each transaction code and each segment version. For each one it builds a BPD, a fully populated MibelixAuftrag and a MibelixHbciAuftrag, then asserts that GeneriereAuftragsSegment succeeds. Afterwards it collects every log line containing "nicht in" into the failure list. There is already one special case: for HKOAN, AuftragsId is left empty because clsFillAuftrag.WSO sets no order ID. DKBKU has a similar situation. Its admin send passes no order data at all, yet the test always supplies AuftragsId "A1" and SepaXML "<x/>". So whatever happens when those fields are missing for DKBKU is never exercised.

Adding a second comparison inline on the AuftragsId line would get cluttered, and the SEPA payload needs the same condition. So I'll introduce one local flag, ohneDaten, that is true for HKOAN or DKBKU, and use it in both places. AuftragsId becomes "" and SepaXML becomes null when the flag is set. I'll widen the existing comment to name both callers and say why. For SepaXML I'm choosing null rather than an empty string, because it probably matches what the admin path leaves unset; I should confirm that against the caller.

This also sends HKOAN a null SepaXML, which it did not get before. I need to check that its real caller also leaves it unset, so HKOAN keeps an accurate picture. It is also possible that GeneriereAuftragsSegment throws, returns false, or logs "nicht in" for DKBKU once these fields are missing. Any of those would be a real finding for the admin send, not a test problem. What the test should establish is that both transactions build a segment without failing when given their callers' actual, sparse input.